The test fixture starts the server stub under Mono on the fixed port taken from the editor's settings. When two test runs happen side by side on the same machine, both servers try to use that same port and the runs collide. Each run should get its own free local port and point both the server and the editor's settings at it, so concurrent runs stay apart.

Right now ServerFixture starts mono with only the exe path, so the server listens wherever the settings say, and the editor under test reads the same Settings.Instance hosts. Two runs at once therefore share one port. To fix that I have to choose a port at runtime and tell both sides about it. The simplest way to get a free port is to bind a TcpListener on loopback with port 0, read the port the OS assigned from LocalEndpoint, and stop the listener. There is a small race between stopping it and the server binding, but for test isolation that is acceptable.

On the editor side I set Settings.Instance.ApiHost and WebHost to http://127.0.0.1 plus that port. The server needs the same value. I write a temp JSON file holding ApiHost and pass its path as an extra argument. I need to check that EvvavoServer reads a settings path from its first argument and takes its port from ApiHost. A test should confirm that requests reach the spawned server on the chosen port, and that two fixtures get different ports.